The protocol parsing code in MixedDataReport and the event-parsing utility is cluttered with redundant casts. The byte flag constants are cast to byte even though the literals already fit. MixedDataV2 instances are cast to MixedData before being added to the collection. A uint result is cast to uint. This adds noise and makes the code look as if a conversion were needed when none is. Clean these up without changing parsing behaviour.

In MixedDataReport the constants F_HAVE_GPS, F_HAVE_EVENTS and F_TIME_VALID are declared as const byte but initialised with (Byte)32, (Byte)64 and (byte)128. Two spellings use Byte and the other uses byte. Constant integer literals in 0–255 convert implicitly to byte, so the casts do nothing. In the two places where a MixedDataV2 is built and added to report._mixedDataCollection, it is first cast to MixedData. Since the Add accepts it without the cast, MixedDataV2 is probably a subtype of MixedData and the cast is a no-op upcast. In the util parser, UnPackU32var appears to return uint already, so casting to uint before assigning to uint param is redundant.

I remove each cast and keep the types, values and expressions the same. I also keep the comments and just realign them. I'm not changing the flag tests such as (flags & F_HAVE_EVENTS) == 0, even though they could be simplified, to keep the scope narrow. The compiled output should be identical. Existing parsing tests for mixed-data reports are what I'd rely on: the same payloads should yield the same MixedDataV2 entries, ticks, timestamps and event params.